Cutting a mat at a position outside its length (SchneideQuer) or outside its width (the lengthwise cut) currently throws MatteObvozoException. The intent is for these invalid cut positions to be reported as MatteRuwaException, so callers get a consistent exception type for mat errors.

Both cut methods check the position first. The cross cut rejects any position greater than laenge or below 0.0, and the lengthwise cut does the same against breite. Both then throw MatteObvozoException with the message "Die Matte kann an dieser Position nicht geschnitten werden." I only need to change the exception type in those two throws. The guard conditions, the message text and the splitting logic after the guard stay as they are. The boundaries remain inclusive, so cutting at exactly 0.0 or exactly at the length or width is still allowed.

This belongs to a wider renaming effort; elsewhere the ElementTyp members are getting shorter names. Callers that catch MatteObvozoException probably need to be updated, and I still need to check whether the old type is defined or used anywhere else. A test should pin down three things: a negative position and a position just past the length or width both throw MatteRuwaException for each method, and the boundary positions do not throw.